When the BSI TAR export handles certified data transactions, it strips the manufacturer prefix from the message. As a side effect, the transaction's stored ProcessData loses its prefix too. The stored transaction data should stay untouched, and only the exported copy should lose the prefix.

Right now, for each certified data transaction that passes the condition, which includes not being a StartTransaction, the code takes ProcessData.PlainContent and assigns it straight to msgData. It then calls GetManufacturerByPrefix on it and later RemoveManufacturerPrefix before adding it to datalist. Since msgData is the same ByteList object as PlainContent, removing the prefix in place mutates the journal's stored ProcessData. The existing comment even admits this. Any later reader of that transaction, such as another export or a signature check over the plain content, would probably see truncated data. A second pass over the same data would also find no prefix to detect.

The fix I'm choosing is to build msgData as a new ByteList copied from PlainContent. The prefix is then removed only from the copy. RemoveManufacturerPrefix and the other callers keep their in-place behaviour. I need to confirm that ByteList has a copy constructor that takes a ByteList. I'll also update the comment to match. A test should run the helper over a transaction with a known prefix and check two things: the exported entry lacks the prefix, and ProcessData.PlainContent is byte-for-byte unchanged afterwards. Running the export twice should give the same result both times.